Core.Sys still depends on Trail.Interface, and XidClient's SolveLio login calls have no shared way to get a web client configured like our other HTTP calls. Core.Sys should stand without that reference, SolveLio logins should get the standard client, and credential prompts should know which address is asking.

CreateWebClient sets up the client, logs its proxy through DumpProxy, and returns it. The callers I am touching now cast its result to WebClient, so its declared return type is probably not WebClient itself. I will add a small static factory for the SolveLio login path that simply returns the cast result of CreateWebClient. That keeps proxy and logging behaviour in one place instead of copying the setup. Once nothing in this file needs Trail.Interface, I can drop that using.

The credentials event args hold Password, Domain and Cancel, but a handler cannot tell which server is asking. I will add a Uri field. Whoever raises the event still has to fill it, and that code needs a look. A test should check that the SolveLio factory gives back a usable WebClient with the same proxy as CreateWebClient, and that the Uri field holds the requested address.